The comments in the field-mapping part of FrmSalesInvoiceCan are hard to maintain. Above each group of short-named properties they argue at length why a name maps to a designer member, citing declaration order, caption word numbers, parameter counts, sibling purchase forms, and "weaker" or "by elimination" hedges. A reader who wants to know what mlu, mrj or mkx is for has to dig through that. The comments should say briefly what each member or group is for, so the file reads as plain documentation. The code must behave exactly as it does now.

This file declares FrmSalesInvoiceCan's short-named members. Each is a property that returns a member InitializeComponent creates, such as mpc returning dsInventory1, mlu returning dvMaster, mrj returning dtpTxDate, mjx returning odbcCommand3 and mkx returning odbcCommand28. The remaining names are fields created here. The properties are fine. The comments above them are the problem. Almost every group carries a paragraph that builds a case for the mapping instead of describing it. One example is "mpc loads SalesDetail, Sales, InventoryCS … the tables the designer's views of dsInventory1 show". Others compare FrmPurchaseCanPO's cboHeader1 and cboOther2, count columns per grid, or cite word numbers like 32349 and 30139. Many are marked "Weaker" or "by elimination".

Two things make this a maintenance problem. These comments depend on other forms and on declaration order, so they go stale whenever either changes. They also bury the one fact a reader needs. Take the command block: it lists odbcCommand parameter shapes for nine commands and explains why mke, mkf, mkh, mkl, mkn and mko stay as their own commands. All the reader needs is that these are the commands the steps fill parameters for, and which ones are separate.

My approach is to rewrite each comment as a short statement of role and keep the property lines exactly as they are. Some examples of the new comments: "mpc the inventory data, moo the common data". For the views, two lines naming what each view holds. For mrj and mrk, "the transaction date (the accounting period), … the document's date". For mkx, mky, mle, mlf and mlk, "header flag and stamp, line stamp, ledger loaders, the new transaction row". The file header shrinks to two lines.

I could delete the comments outright and let the names speak. That fails because the short names mean nothing on their own. I could also move the evidence into a separate document, but nothing in the code needs it, and keeping it anywhere invites the same drift. I am keeping the few comments that already state purpose without a long argument: the grid and view pairing, the first panel's caption rows, the tax-bound box mrg, and the Refresh buttons. Trimming those further gains little.

The edge case to watch is meaning, not code. A shortened comment must not claim more than the old one did. For mrd I keep "one surcharge on the whole invoice in place of the lines' surcharges". For mro and mrh I keep "hidden in the deposit layout". For mtz I keep that it is removed in the deposit layout. I drop the hedges and do not promote uncertain mappings to stronger claims; I only describe each member's role. The sibling files get the same treatment: FrmSalesInvoiceOnlyC's fields file, the FrmSalesInvoiceCan part with CreateItems and LabelPieceParameters, and FrmSalesInvoiceOnly's joins file. That keeps the style consistent across the family. The other changed files probably follow the same pattern and need a similar look.

Since only comments change, the test is that the build output is unchanged. Every property keeps its name, type and target member, and every field keeps its initializer. The form's load, save and lookups should behave identically. A quick compile, plus comparing the member list before and after, pins that down.